Two problems in the Eastmoney market reader. Reading quotes from the grid crashes when a row's tick-box cell is empty. An empty cell should count as unticked, and the row should be skipped. Separately, the check for whether fetched data is newer than what is stored gets the order wrong. It accepts any same-day record without looking at the time. It can also accept a record from an earlier day just because its time of day is later. Stale quotes can then overwrite fresh ones.

In ReadFromWeb, when the grid has the column named by string 774, I call bool.Parse on the cell's Value.ToString(). A freshly added or unset cell has no value, so this throws and the whole read fails. I want an empty cell to mean unticked, so the row is skipped by the same `continue`. I'll put a small helper that tests whether the cell holds anything in front of the parse, short-circuited with `||`. What counts as empty is probably null, DBNull or blank text. Any other non-boolean text should still throw, as the comment says. Tests should cover four cases: an empty cell is skipped, "True" is processed, "False" is skipped, and junk text still raises.

The freshness check parses both dates, then returns true whenever the new date is greater than or equal to the old one. Only an earlier date falls through to the time comparison. That is backwards. An equal date is accepted without looking at the time. An earlier date can win if its time field (string 666) is later. I'll parse the new date once. If it differs from the old date, I return whether it is later. Only on the same date do I go on to the existing time comparison. I'll update the comment to match. Tests should pin down three cases: a later date is accepted, an earlier date with a later time is refused, and the same date is decided by the time. What follows the time check on an equal time still needs a look, but I'm leaving it unchanged.